In the cam editor, a selected point stays selected after the cam loses all of its points, for example through an edit or an undo. The editor then keeps pointing at something that no longer exists. The selection check should clear it in that case, as it already does when points remain. Also, dragging a point in the velocity view, and in the view that probably shows acceleration, is allowed or blocked by the point's Y editability rather than by that view's own editability. Points that are editable only in position can therefore be dragged where they shouldn't be, or the reverse.

CheckSelection handles a selected ICAMPoint by looping over pCAMObject.NumberOfPoints and clearing the selection only when the last index is reached without a match. When NumberOfPoints is zero the loop body never runs, so that clearing never happens and the method reports the selection as still valid. The doc comment already admits this. I plan to add an explicit early check: if the selection is a point and the cam has no points, set _editor.Selection to null and return false, as the no-match path does. A simpler-looking option is to restructure the loop around a found flag. The early check keeps the existing loop untouched and makes the empty case obvious. I also need to update the summary comment so it no longer claims the empty-point case keeps the selection. The segment branch is left alone in this change, and the comment should state its behaviour accurately.

The velocity MouseDown handler decides whether a click may start a drag with point2 == null || point2.IsYEditable. Its own summary says the hit test uses IsVEditable. So a point can be hit-tested as velocity-editable and still fail to start a drag, or the other way round. The fix is to test IsVEditable. The handler further down follows the same pattern and also tests IsYEditable. It is probably the acceleration handler, so it should test IsAEditable. I should confirm that its hit test uses IsAEditable before I change it. I'll correct the velocity handler's summary too.

For tests, I want a case where a point is selected, then all points are removed and CheckSelection runs. It should return false and leave Selection null. A second case uses an ICAMPoint2 with V editable and Y not editable: a MouseDown on the velocity panel should enter drag state 1. The reverse settings should not enter drag state. A matching pair of cases covers A editability in the other view.